The search setup for the sender register builds four renamed copies of document states for the operation filter, but the local names describe them wrongly or not at all. The copy of the Accepted state, shown as "Прийнято до перевезення", is held in a variable called `delivered`, while the actual "Доставлено" copy is `pramsearch2`, and the others are numbered `pramsearch1` and `pramsearch4`. Anyone maintaining the list can easily edit or reorder the wrong state. The names should match the states they hold, and what the user sees in the search form must stay exactly the same.

The method takes the non-template states ordered by Code. It then copies four state objects, Registering, Accepted, RecievedStateName and Uncredited, and gives each copy a display name for the search form. Copying leaves the shared state objects' names unchanged. The copies go into an array in the order created, accepted, delivered, uncredited, and that array is passed to `SearchCtrl.Ask`. If the dialog returns `ModalResult.Ok`, the register is reloaded with `ForceUpdate`.

The problem is only in the names. `pramStates` holds a single state, Registering, not a collection. `pramsearch1`, `pramsearch2` and `pramsearch4` say nothing about their contents, and the numbering skips 3. Worst, `delivered` holds the Accepted copy, while the real "Доставлено" copy sits in `pramsearch2`. The comment above the array already lists the intended order as created, accepted, delivered, uncredited. With the current names the array literal cannot be checked against that comment by reading it.

I will rename each variable after the state it holds: `registering` for the source state, then `created`, `accepted`, `delivered` and `uncredited` for the copies, and `operationStates` for the array. The array literal then reads the same as the comment. The name `delivered` moves from the Accepted copy to the RecievedStateName copy. So I must rename the old `delivered` to `accepted` first and make sure no stray reference still points at the old meaning. The argument passed to `SearchCtrl.Ask` is the only other place the array is used, and it changes to the new name.

The array order, the copied source states, the display strings and the `Ask` call all stay the same, so behaviour should not change. The main risk is swapping two names by mistake, which would silently change what the user sees. A test, or a manual check, should confirm that the four entries handed to `SearchCtrl.Ask` come from Registering, Accepted, RecievedStateName and Uncredited, in that order, with the names "Створено", "Прийнято до перевезення", "Доставлено" and "Розкредитовано". It should also confirm that the shared state objects keep their original names.